Loading a role file that turns out to be empty wipes the in-memory role info, so the next save has nothing to write. The UI and the existing role info should both stay as they were. Separately, the built-in sample role JSON has a stray comma and does not parse.

Right now the load path assigns the result of rolePhaseInfo.LoadJsonFile(file) straight back to rolePhaseInfo and returns if it is null. The comment promises that the UI is left as it was, and it is, but the field itself is now null. Any later save then has no info to write, even though the screen still shows the old role. I'll hold the result in a local, return on null, and only assign when a real instance comes back. I could instead recreate a fresh RolePhaseInfo after a null load, the way the code just above does when the field starts out null. That would silently drop what the user had edited, which is worse than keeping it.

The embedded JSON sample near the IDLE:ANIM entry has a lone comma line right after "description". That makes it invalid JSON, so it needs to go. This sits alongside other save/restore round-trip fixes elsewhere: saved item ids, bar lists cleared before saving, and hidden tap-area titles. A test should load an empty file and then save, checking that the earlier role info is written unchanged. Another test should check that the sample string parses.